Looking up a manufacturer by id on a fresh instance caches only that one id's rows. A later id lookup on the same instance then misses manufacturers that exist. Id lookups should behave like name lookups and find any existing manufacturer on every call.

Today Find(int id) checks whether currentDataTable is null and, if so, fills it with Load(id). That narrow table stays cached on the instance. The next Find with a different id searches only the rows for the first id and comes back empty, even though the manufacturer exists. Find(string name) already fills the cache with Load() when none is present, and its doc comment points out that it differs from Find(int). So the two lookups share one cache but fill it differently. The result depends on which lookup runs first, and Find(name) can also end up searching an id-filtered table.

I plan to have Find(int) call the parameterless Load() as well. Both paths then share one full table. One alternative is to reload per id or to skip the cache for id lookups. That would break the sharing Find(name) relies on and would add a round trip on each call, so I prefer aligning the two. Both doc comments need rewording to match. A test should make two Find calls with different ids on one instance and get both rows back. A second test should call Find by id and then Find by name on one instance and have the name lookup succeed.